Across the service-host controllers, failure results are built inconsistently. Most call sites cast the result code to int before handing it to `CustomResult.Fail`, while a few already pass the `ResultCode` value directly. Several comments also name codes that are not members of `ResultCode`: SafeFail, TokenCheckFailed and SearchDataError. The actual codes are TokenError and Fail.

I want every failure return written the same readable way, using the enum member, and every comment to name the real code. Then someone reading the controllers can trust what a client will receive. The codes and messages sent to clients must not change.

Today the certificate controller builds most of its failures as `CustomResult.Fail((int)ResultCode.Fail)` or `CustomResult.Fail((int)ResultCode.Fail, ex.Message)`. The same file's token check already calls `CustomResult.Fail(ResultCode.TokenError, "安全验证失败，请重新登录")` with no cast. That means a `ResultCode`-taking form of `Fail` is probably already available. Its exact signature still needs a look. The other controllers show the same mix, some with an extra pair of parentheses around the enum, as in `(int)(ResultCode.TokenError)`. Nothing here is broken at runtime. The problem is that the cast is noise and invites someone to pass an arbitrary integer.

The comments are the more misleading part. The certificate controller says a token failure is reported as SafeFail. The yearly-inspection template controller speaks of TokenCheckFailed and SearchDataError. The code right below each of those comments returns `ResultCode.TokenError` or `ResultCode.Fail`. A maintainer reasoning about what the client sees would be pointed at names that do not exist. So I am renaming those mentions to TokenError and Fail and keeping the rest of each sentence. The note that malformed JSON or a null Data is caught and reported as Fail rather than TokenError stays, with only the code name corrected.

I prefer passing the enum everywhere over the opposite direction. Casting the one uncast call site back to int would leave the signature accepting any number and keep the visual clutter. Passing the enum also lets the compiler catch a wrong type.

I have to check the overloads carefully.
- **One-argument form:** `CustomResult.Fail(ResultCode.Fail)` has no message, so it needs either a single-argument overload or an optional message parameter on the enum version.
- **Null message:** calls like `CustomResult.Fail(ResultCode.Fail, null)` pass a bare null. If two overloads could accept null as the second argument (for example string and object), that becomes ambiguous and will not compile. I need to confirm there is exactly one viable candidate.
- **Integer value:** the enum overload has to forward the same integer value the cast produced. Otherwise clients keying on the numeric code would break.

Beyond this file, the platform-car, yearly-inspection template and check-info controllers get the same treatment. Other controllers calling `Fail` with an int cast probably do too, and I should search the whole project for remaining `(int)ResultCode` and `(int)(ResultCode` patterns rather than trust my memory. Any other comment naming a code that is not in `ResultCode` should be fixed in the same sweep.

A test should pin down the wire behaviour rather than the source form. For each of these cases, the serialized result should carry the same numeric code and message text as before:
- the service returns false or null;
- the service throws and the exception message is echoed;
- the token check fails with the login message;
- the certificate delete is given an unknown id and gets the "没找到id为…的合格证记录" text.

A case passing a null message through the `ResultCode` overload should confirm it compiles to the intended overload and yields an empty message, as the int version did.